In the frame parser, the local that holds byte 6 of the incoming frame is named `b`. That name says nothing about the value. It should be named for what it holds, the function code, so that the exception check and the message construction read clearly. Parsing behaviour must not change.

The parser reads `messageframe[6]` into a local called `b`. It then passes `b` to `IsExceptionFunctionCode`, which turns replies with the high bit set (other than 128) into a `SlaveExceptionResponse`. Otherwise it assigns `b` to `FunctionCode` on the new `HmiLinkMessage`. The comment explains what byte 6 is, but the name forces readers to look back to learn that. I'll rename the local to `functionCode`. This is a rename only. The index, the check, the short-frame IndexOutOfRangeException and the other field reads (ProtoVersion, CommandNumber, TransactionId) all stay exactly as they are.

I'm keeping the local rather than indexing the frame twice, so the byte is still read once and used in both places. The same kind of cleanup is going into the MQTT device-info code, where `d` becomes `reply`. No new tests are needed. The existing tests for exception frames and normal frames should pass unchanged.